The control's boolean and null checks are written in a roundabout way. Examples are comparing a bool with .Equals(true), negating an is-null test, and copying the incoming value into a throwaway local before raising the changing event. They should read as plain, idiomatic conditions. Behaviour must stay exactly the same: event order, repaint rules and drawing.

In the faceAutoPaint setter the value is compared with faceAutoPaintValue through !value.Equals(...). It is copied into newFaceAutoPaint, handed to faceAutoPaintChangingEvent before the field is assigned, and then stored. A repaint follows only when the new value is true. In SolmeRen_Paint the check is faceAutoPaintValue.Equals(true). The drawing helper tests the Graphics from Graphics.FromHwnd with !(myGraphics is null). All of these work, but the indirection makes a simple bool or null check look as if it did something special. The local copy also suggests a reason to snapshot the value that doesn't exist.

I'll use value != faceAutoPaintValue, pass value straight to the event, test faceAutoPaintValue directly, and write myGraphics is object. I'm keeping is object rather than != null because this file already uses faceAutoPaintChangingEvent is object. The screen-DC drawing in sibling files is getting the matching Gp != null cleanup. For bools these forms mean exactly the same thing, so handlers still see the old field value while they run. A test should confirm three things: setting the same value raises no event, the handler sees the old faceAutoPaint, and only switching to true repaints.